The pattern editor still checks column formats by their old names (hex, note machine, pat, int), while the column format type now uses names that say what each column holds. The old names are also misleading: the "hex" column actually reads decimal digits, and the "int" column only ever holds 0 or 1. The editor should use the current format names everywhere it checks a column's format, so that it builds against that type and reads correctly. Padding empty rows, key editing and the arrangement refresh must behave exactly as they do now.

The editor branches on `columnFormat` in three places. The first pads a column whose `ColumnData` is shorter than `rowCount`, adding a format-specific empty value per missing row. The second is `handleEditKey`, which turns a key press into a new cell value. The third is the refresh code that pulls cues from the arrangement for pattern columns and, for the tempo track, for numeric columns. All three compare against the old names: the first two against `ColumnFormat.HEX`, `ColumnFormat.NOTEMACHINE`, `ColumnFormat.PAT` and `ColumnFormat.INT`, and the third only against `ColumnFormat.PAT` and `ColumnFormat.HEX`.

The old names do not match the behaviour. The HEX branch parses with `Key2IntDez`, which is decimal input. The INT branch also uses `Key2IntDez` and then rejects values above 1, so it is really an on/off switch. The format type probably now exposes `Decimal`, `Note`, `Pattern` and `Switch` instead, and this file is the part that still uses the old spellings. Before I edit, I need to confirm in the enum definition that those four members exist and that each new name maps to the same meaning as the old one it replaces.

I am going for a straight one-to-one rename: HEX to Decimal, NOTEMACHINE to Note, PAT to Pattern, INT to Switch. I considered adding aliases on the enum so the old names keep working. That would leave two names for each format and keep the misleading "HEX" around, so I am not doing it. I am also keeping the if/else chains rather than turning them into switch statements. The aim is the names only, and the fallthrough `throw new System.Exception("Format not supported")` in the padding loop should stay exactly as it is.

Behaviour must not change in any branch. Decimal and Switch columns still pad with `VALUE_EMPTY`. Pattern columns still pad with `VALUE_EMPTY_P`. Note columns still get a new `NoteEvent(0, "Semitone Scale", VALUE_EMPTY, 0)` for each missing row. In `handleEditKey` the Note branch still casts `ColumnData[cursorPosY]` to `NoteEvent`. The Switch branch still clamps input above 1. The Pattern branch still goes through `Key2Pat` with the target's parameter name. In the refresh code, the Pattern branch still reads `getArrangementTrackCues` and the "Pattern Name" attribute. The Decimal branch still checks whether the track root is the arrangement root before handling "Tempo TPDB".

Other code may compare against these names too. Anywhere that decides which `ColumnFormat` a new column gets, or any serializer that writes format names as strings, would need the same update. A string form would matter even if everything compiles. The task names only the editor, so I will search the project for the old identifiers to confirm nothing else still uses them.

For tests, I want to pin down that a short column of each of the four formats is padded with the correct empty value. An unknown format should still throw. Typing a digit into a Decimal cell should store that number. Typing a value above 1 into a Switch cell should still be rejected or clamped as it is now. A Pattern column should still refresh from arrangement cues, and the tempo track should still be handled through the Decimal path.